The tax-information editing screen has several fragile spots. When the form is in its editable state, the add-row and delete-row buttons are switched on even when saving is not allowed, so users can change rows they can never save. Validation can report a row position of -1 when the offending item is not located in the grid. The selection handler fails when no row is selected. A failed save shows an error message but still reports success. Each of these should behave consistently and not crash.

In the block that makes grdcTaxInfoName editable, btnItemAdd and btnItemDelete are always set to true, whether or not btnItemSave is enabled. That lets a user add or remove rows in a state where saving is off, which makes no sense. The simplest consistent rule is to tie both buttons to btnItemSave.Enabled, not to repeat whatever conditions decided the save button. This probably relies on the save button's state having been set before this block runs, and I still need to confirm that ordering.

In the validation routine, three failure branches return the result of FindDataRowIndex(cTaxInfoCode) directly. If the code is not found, that value can be negative. A caller that uses the return value as a row index, or checks a non-negative value to detect failure, then misbehaves. The exact sentinel convention still needs a look. Clamping with Math.Max(pos, 0) keeps the "failed here" return non-negative without changing the messages. One of those messages builds its text from pos+1 before the clamp, so that text stays as it is.

The selection handler reads iselrow[0] from GetSelectedRows() without checking length, and an empty selection throws. An early return when the array is empty fixes that. The existing range check on dr stays in place. In the save path, the else branch shows Constant.SaveTaxInfo but then falls through, so the method can report success after a failure. It should return false there. Tests should cover: the add and delete buttons mirroring the save button; validation never returning a negative index; the handler doing nothing on an empty selection; and a failed save returning false.